The two internal body helpers, one reading a body's volume and one describing where a body sits on the model, carry names that no longer match how the reworked cutter and tool-building code refers to them. Rename them so every caller agrees, with unchanged behaviour.

Right now `BodyVolume` returns entry 3 of the array from `GetMassProperties(1.0)`. `BodyWhere` takes the body box and formats its midpoint in millimetres as "on the model at (x, y, z) mm", multiplying by 500. A box from 0.01 to 0.03 gives 20 mm. Both are `internal static`, so any code in the assembly may call them. The cutter and tool-building code is being split into separate builder objects, and that code probably uses the shorter names `Vol` and `BodyText`. I'll rename the methods rather than keep the old names as thin wrappers that forward to new ones. Two names for the same helper would only drift apart later.

Only the names change. The method bodies and their doc comments stay exactly as they are. Every remaining reference to `BodyVolume` or `BodyWhere` across the project still needs a look and must be switched, or the build breaks. A test should confirm that `Vol` still returns entry 3 of the mass properties. It should also confirm that `BodyText` still gives the 20 mm midpoint for a box spanning 0.01 to 0.03, and that the project compiles with no stale references left.